The method that loads the fal API key is named as if it prompts the user for a key, but it never does, and its doc comment has to apologise for that. The name should say what it actually does, so readers aren't misled.

Right now the constructor sets FalApiKey from LoadOrPromptApiKey, which looks for fal_api_key.txt in the application base directory. Its summary opens with "Despite the name, this never prompts." A missing or unreadable file yields an empty string, and surrounding whitespace or a trailing newline is trimmed. The name promises interactive behaviour that doesn't exist, and the comment is there only to correct it. I could make the method really prompt, but nothing here asks for a UI flow, so renaming it to LoadApiKey is the honest fix.

The body stays exactly as it is. I rename the private method, update its single call in the constructor, and drop the "Despite the name" sentence while keeping the description of the empty-string and trimming behaviour. Because the method is private, the only call site should be in this class. I'll still search the project for the old name, including any reflection or string references, before building. Behaviour doesn't change, so the existing tests are enough: a missing file gives an empty key, and padding is trimmed.